Categories need to be stored on the server so that applications and documents can be grouped under them, both for the categories timeline in reports and for automatic category assignment. Today nothing persists or loads categories through the server's document databases. Categories should be saved by id and readable as a full list.

The database service provider factory wires each document-backed store into the container through AddDocumentDatabase: NotificationService, AssignmentUpdaterFactory, the leave databases and others. The new category store, which keeps one document per category id in a "Categories" collection, is taken as a constructor dependency by both the categories activity reader and the automatic assignment service. If it is not registered, resolving either of them probably fails. So it has to be registered the same way as its neighbours. I am not inventing a separate singleton path, because AddDocumentDatabase is presumably what ties an IDocumentDatabase to the right DocumentDatabase instance. That also needs the ProductivityAndCategories namespace import.

I put it next to AssignmentUpdaterFactory, since the two are always read together. The reader and the assignment service also need registering, probably somewhere else that I still need to check. A test should show that the provider resolves CategoryDatabase, and that a saved category comes back from GetAllAsync.